The comment above the check on `sender` says a sender found first among object 367's children never passes. That is wrong and sends readers looking for a bug that isn't there. The comment should state what the condition actually tests.

The condition compares `VList.GetItemIndexOf(Collection.GetChildren(Collection.Get(367)), sender)` against 0 with `VCompare.NotEquals`. The existing comment treats that index as zero-based, so a match at the front would count as absent. But this index is one-based, with 0 meaning "not found", so the check is simply "is `sender` one of object 367's children". That is probably worth confirming once more in `GetItemIndexOf` itself. The other half of the condition, `zoneTarget` equal to `Collection.Get(2)`, is unaffected.

So the logic stays as it is, and only the comment is rewritten to say the index is one-based and that the test is membership. Changing the comparison to suit the old comment would break a check that already behaves correctly. If I add a test, it should pin down that a sender that is the first child passes, a later child passes, and a non-child does not.